When a user adds a new server and the login attempt fails with a connection error, the server entry stays saved and the setup is marked as done. Later visits hide the server fields, so a mistyped host or port cannot be fixed. An unreachable new server should not be kept, and the server fields should be shown again so the user can correct them and retry.

When `Preferences.Instance.WebPreferences.IsNew` is set, the login handler builds a `ServerData` from the server name, URL and port inputs. It adds that to the server list, copies it into the preferences and clears `IsNew`, all before the login is sent. If the request later hits the connection-error branch, it only shows the "connectionError" label and resizes the background. The added server and the cleared flag persist, so the user is stuck with a bad entry. I want to hoist `newServer` out of the `if` block so the error branch can tell whether this attempt created a server.

In the error branch I remove it again and set `IsNew` back to true, then save the preferences. The copied values in the preferences can stay, because they are re-read from the fields on the next try. Removal needs a `RemoveInternalServer` on `ServerList` that mirrors the add path and rewrites the added-servers file. Removing by reference works because the same instance was added. Other error kinds, probably bad credentials, should keep the server, since the host answered. A test should check that after a connection error the server list no longer contains the entry and `IsNew` is true. A non-new login that errors should leave both untouched.